The comment on the skin-name list method in GrowthManagerKit describes skin pricing, which that method has nothing to do with. The lookup method that builds a skin's info is undocumented, including what it gives back for an unknown name. Each method's comment should describe that method.

GetAllSkinNameList returns the names from System.Enum.GetNames over GItemIdTag_3_7_1. Its summary also says a skin's price rises by 500 a step from the free first one. That is really about GetSkinItemInfoByName, which finds a name's index in that list and presumably derives the price from SKIN_PRICE_STEP. A reader of the list method learns about pricing that the method does not do. A reader of the lookup method gets no hint of pricing or of what happens with an unknown name. I will keep the ordering note on the list method and move the pricing note onto GetSkinItemInfoByName.

The edge case to document is a name that is not a skin. Array.IndexOf then gives -1. Before I write "null" into the comment, I need to confirm that the rest of the method really returns null for that index rather than throwing or clamping. I am writing plain line comments instead of the XML summary block, which probably matches the surrounding style, though editor tooltips will no longer show them. No behaviour changes, so a build is the only check needed. An existing test of the unknown-name case, if there is one, would back up the comment.